The main window's tutorial overlay appears with nothing in it. It does not say which tutorial is running, and the user has no way to dismiss it. Separately, starting onboarding from the plugin control only changes its status text, and the control itself does not appear. Users need a visible overlay that names the tutorial and can be closed.

Right now `OnboardingControl.Show` stores the tutorial, makes the control visible and raises the matching Initialize command. But the control never gets any `Content`, so the user sees an empty overlay. Whatever listens to `OnboardingCommand` never hears a close request from the overlay either. I'll give the control a small layout in its constructor: a text block for the tutorial's name, and a Close button stacked in a panel. `Show` then fills the text block from `tutorial.ToString()`.

The Close button raises `OnboardingClosing` and then `Close` through the existing `Raise` helper. It does not hide itself. That keeps the listener in charge of what closing means, the same way Show already hands the setup to the Initialize commands. The order matters, so the closing notice comes before the close.

In the plugin control, `StartOnboarding` sets the status to "Onboarding" but leaves the control hidden, so I'll also make it visible there.

A test should check three things. After `Show`, the name text matches the tutorial. A click raises exactly those two commands in that order. `StartOnboarding` leaves the plugin control visible.